Both test classes, the one with a test per user job and the one that checks the rules those jobs rest on, each keep their own private copy of two small helpers. One reads a shared preference. The other pulls the request Id out of an outgoing SMS's JSON. The SMS helper even has a different name in each class. These copies can drift apart, and a fix made in one would be missed in the other. The tests should read preferences and SMS Ids one way only, from the shared test support the tests already use to drive the phone.

Today JobTests defines a private static Pref(key) that calls Preferences.Get(key, null, App.SHARED_NAME). It also defines SmsId(sms), which parses the SMS with System.Text.Json's JsonDocument and reads the "Id" property as an int. RuleTests has the same Pref, word for word. Its SMS helper is called SMSRequestId instead, with the namespace written out in full. The two classes do the same work with different names, and nothing ties them together. If the SMS format changes, for example if the Id moves or gets renamed, both copies have to be found and fixed by hand.

The tests already route everything they do through the static Phone helper: Phone.Click, Phone.Scan, Phone.Outbox, Phone.Shown and so on. The outbox these SMS helpers read from is Phone.Outbox. So Phone is the natural home for both. I'll add a public static Pref there, written against Xamarin.Essentials.Preferences with App.SHARED_NAME, and a public static SmsId with a short doc comment. The comment will say it returns the Id of the SMS request, which the reply quotes back. I pick SmsId over SMSRequestId because it is shorter and matches the name most call sites use already. Using fully qualified names inside Phone means I don't need to touch its using list just for these two lines.

Another choice would be a shared base class or a separate static utility class. But JobTests and RuleTests don't derive from anything shared that I can see. A new class would be one more place to look for helpers, and call sites already read naturally as Phone.Something, so Phone.Pref and Phone.SmsId fit that pattern.

In JobTests I drop both private helpers and change every call site to Phone.Pref and Phone.SmsId. That covers the SMS provider number checks in the QR code job, the TesteSMS and ModoTeste checks in the settings job, and the SMS Id arithmetic in the SMS jobs. Once SmsId is gone, nothing in JobTests uses System.Text.Json any more, so that using line goes too. In RuleTests I remove its Pref and SMSRequestId and point their callers at Phone. Its direct Preferences.Set call stays, because writing a preference is a different job and it still needs the Preferences type in scope. I should check whether JobTests still uses Preferences or App directly somewhere before I trim any other usings. For now I'll only remove the JSON one.

The behaviour has to stay exactly the same. Pref must still pass null as the default, so a missing key still reads as null and the assertions keep their meaning. SmsId must still read "Id" from the root object as an int and throw on anything else. That matters because the rule test that feeds in malformed replies only uses SmsId on the outgoing message, never on the junk replies.

No new test is needed, since this is a pure refactor of test support. The existing tests are the check. The provider number rule compares Phone.Pref("NumerosProvedorSMS") before and after a scan, and the QR code job checks its value after a scan. The resend SMS job asserts that the new SMS Id is one more than the previous one. The fake reply jobs build their SMSRequestId from Phone.SmsId. If all of these still pass, with the same values compared, the helpers have moved without any change in meaning.